The wiki's file handling has no test coverage, and the file list, page index and category screens need to work end to end. A signed-in member should be able to upload a file and see it listed with its size and type. They should be able to open its view page with version and uploader, download the exact bytes, and replace it under the same name as a new version. Empty or oversized uploads must be refused. Only the uploader or an admin may delete, and outsiders may not upload. The page index and categories should list what exists. These need pinning down before the screens change again.

The wiki tests already drive the site over HTTP as named users through the `Site` helper. They create pages, post back forms and check mail. Nothing exercises files yet, and uploads need a multipart post that the existing `PostBack` path probably doesn't send. I'll write a small helper for it. It reads the page's form values, sets `__EVENTTARGET` to the button's postback target, and adds the bytes under whichever field name ends in `$fuFile`. That way the same helper works on the file list's upload box and on a file's edit screen. `Site.FormValues`, `Site.NameEndingWith` and a `Post` that accepts arbitrary content still need a look, and I'll add or adjust whatever is missing there.

The size formatting can be checked directly rather than through HTML. The static `WikiBasePage.GetFileLengthToString` should give "12 bytes" and "1023 bytes" below a kilobyte, "1.2 KB" for 1229, and "3.4 MB" for 3565158. This pins the 1024 boundary and the one-decimal rounding. The edit control's old size helper, which formatted an arbitrary size, becomes one that states the maximum upload. The edit screen should then read "Maximum file size: 5 MB". It also shows the file list, so that list control should bind only when it is actually visible.

For the round trip, a 10-byte text file should appear as "name - 10 bytes" with the `ftText` class. Its view page should link to the download handler and show "Version 1, Uli User,". The handler should return the exact text. An unknown name should give a 404 from the handler and "This file does not exist." on the view page. An image should render as `img.wikiImage` and open in the popup. The popup call may come out JSON-escaped as `\u0027`, so I normalise that to `&#39;` before comparing.

Versioning has two paths, and I want both covered. Another user uploading under the same name should bump it to version 2 with their name on it. Saving from the file's edit screen with a file called other.csv should become version 3 of the original name, not a new file, and the download should return the new bytes. For refusal, both a zero-byte file and one of 5*1024*1024+1 bytes must produce "Choose a file that is not empty". Neither name may then show up in the list.

Deletion is the delicate part. An outsider sees the file but no `$fuFile` field and no `$cmdDelete` button. A non-admin who didn't upload the file gets no delete target on the list. I'll also fire the edit screen's `cmdDeleteFile` target for that file as that user, and the file must still download afterwards. Finding the target needs a regex that anchors on the file's link and stops before the next `file=`, so it never picks up a neighbouring row's button. An admin deleting from the list should leave the handler returning 404.

Finally, the page index and categories screens get simple checks. Two new pages filed under a unique category should both appear in the index, with `+` for spaces in their links. The category should show a count of (2), and neither screen should show its empty message. Unique names keep these tests independent of whatever other tests left in the shared database.